Some local names in the combo and palette loading code are misleading, and that makes it harder to read than it needs to be. The ComboItem constructor takes its image path as `img1`, even though there is only one image. The array of directory files in GetImagesPath is called `file`. The palette loop names each palette `paint`. A `var image = g.Palettes` assignment is never used. The names should say what each value holds, and the unused local should go. What the code does must stay exactly the same: the same items, paths and order.

GetImagesPath lists every file in the Species folder under the document location. It builds one ComboItem per file, using the file name without extension as the label and the folder path plus file name as the image. The array holding those files is called `file`, so `file[i].Name` reads as if there were a single file. The ComboItem constructor names its second parameter `img1`, as if there were more images, but it only sets the Image property. In the palette combo method, `var image = g.Palettes` is assigned and never read. In the loop that fills `_Paletteitems`, each Palette is called `paint`, which hides what it is. Other places in the codebase are getting the same kind of cleanup, so this file should follow.

These are renames, so I will keep them local. The constructor parameter becomes `image`, which matches the property it sets. The files array becomes `files`, and the loop variable becomes `palette`. I will delete the unused `image` local. The property names and method signatures stay as they are, so bindings and callers are not affected. Renaming a constructor parameter only matters to callers that pass it by name, so I still need to check the rest of the project for `img1:`.

I am not changing behaviour here. The palette combo method still declares its own `FileInfo[] file` and never reads it. I am leaving that alone in this pass, because renaming it would add noise and removing it is a separate judgement. The comment about null Specie values producing just the folder path still holds. A test should show that GetImagesPath gives the same names and full paths as before for a known folder. It should also show that the palette list still has one Item per palette, with the same ids, names and ten image paths.